The boss fight's victory and defeat screens cannot be dismissed by the player. Once one of them appears, nothing on it responds to a tap. The boss tests get past this only by reaching into the scene and deactivating the screen object directly, which is not something a real player can do. Each result screen should offer something the player can tap to close it. The boss tests should then leave these screens the way a player would, so the real flow is what gets tested.

Today the boss tests end a fight by running "send BossFightController/VictoryObject SetActive False" or the same command on DefeatObject, and then claim the reward. That works only because the send command can call any method on an object. The scene setup in BossArea builds each result screen under BossFightController as a bare GameObject, wires it into the controller and deactivates it. The screen has no interactive child, so a player facing it has no way out. The tests hide that gap instead of exercising it.

I plan to give each screen a child named "Button" with an Image and a Button whose onClick deactivates the screen. Since BossArea builds the screens in a loop, one line there covers both the victory and the defeat screen. Closing the screen is the whole job, so I keep it local rather than adding a dismiss method to the controller. Whether the reward claim should hang off the close is a separate question. The tests still claim explicitly afterwards, so I leave that behaviour as it is.

In these tests, every "send … SetActive False" on a result screen becomes "click BossFightController/VictoryObject/Button" or "click BossFightController/DefeatObject/Button". That covers the tutorial win, the fight left to time out, and the restart run, where the defeat screen is closed after the save reloads. The tests should keep asserting the same claim messages and prefs values. That way they confirm the button really hides the screen and that claiming still gives reward -1, with UNCLAIMED_BOSSFIGHT_REWARD returning to 0. If the click fails to close the screen, the following Claim steps should probably go wrong.